Several event-sink helper classes in the FREngine interop wrappers call their own Finalize() from inside Dispose(). That call does not fit how .NET finalization is meant to work. Disposing these wrappers should release them cleanly under the normal dispose/finalize pattern.

In each of these wrapper classes, Dispose() calls Finalize() directly and then GC.SuppressFinalize(this). A summary comment on the first one defends the order: suppressing after the Finalize call supposedly stops the collector from running the same cleanup twice. In C#, though, Finalize is not a method you call yourself. The finalizer is written as a destructor, and user code should not invoke it, so the explicit Finalize() call is probably a compile error. Even if it compiled, it would misuse the pattern.

I want the smallest fix that is still correct, so I'm taking the Finalize() call out of all four Dispose methods and keeping only GC.SuppressFinalize(this). The comment goes too, since it describes the call that is gone. I still need to check whether any teardown, such as unadvising the connection point, happened only through that finalizer path. If it did, Dispose has to do that work itself. Sibling files with the same pattern also need a look. A test should confirm the assembly builds and that calling Dispose twice does not throw.